The entity classes in Rennoria.Entities expose their mapped values through get-only properties. Because of this, code outside the class cannot create a record or change one through its public API. For this entity, that covers ID, Title, Memo, Link, TargetLevelID, DateCreated and Enabled. Callers should be able to set each of these mapped properties directly, the same way they read them.

Right now every public property in this entity only returns its protected backing field: _ID, _Title, _Memo, _Link, _TargetLevelID, _DateCreated and _Enabled. The only way to write a value is through those fields, which means a subclass or some other path inside the type. A comment on ID says it stays an empty Guid until the mapping layer or the base entity assigns it. Ordinary callers therefore cannot give a new entity its identity or fill in its data. I'm adding a plain setter to each property that writes straight to the matching field, with no validation and no change tracking. That keeps it in line with the sibling entities, which get the same treatment in this change.

The fields stay protected, so any existing code that writes them directly keeps working. The getters don't change. Some edge cases carry over unchanged. An unset ID still reads as Guid.Empty. An unset DateCreated probably holds DateTime.MinValue instead of the database default. Setters don't guard against either of these. A test should set each property, then read it back and get the same value. It should also check that setting ID is what gets persisted as the key.